Nothing covers a download server that drops out partway through a launcher self-update. When it comes back, the launcher should reconnect, finish the update and reach the new version, without giving up with an internet-connection error. A test should pin this down.

The update tests already cover pausing and resuming against a newer launcher on the server. There is no check that a lost connection mid-download is recovered from. The user-visible promise is the retry message in txtProgressText1, "Ошибка подключения, повторная попытка подключиться через 5(с)". After that, the update should complete on its own. I add a scenario with NewerLauncherOnTheServer. It starts the server with the 400000 argument, probably to throttle the transfer so I can catch the download in progress. It waits for "Прогресс закачки", stops the server, waits for the retry message, and then restarts the server.

The test should then check the two txtStatus steps, 1200107051 and then 1200110365, and finally "Текущая версия лаунчера 2". The first wait gets 60 seconds because reconnection goes through retry delays. It also asserts that "Ошибка: проверьте свое интернет соединение" is never printed, so a fatal failure that later recovers by another path does not pass.